In callBack5536, the local that records whether the cached localization matches the server version is named `flag`. That name says nothing about what it means, so the check is hard to read. It should be renamed to state its meaning, without any change in behaviour.

Today callBack5536 sets a boolean `flag` to false. It loads the localization cache through LoadLocalizationCache and, if the cache is non-null, compares the cache version with the "version" field on info5536.jsonObj. When the two match it sets `flag` to true. Later, if `flag == true`, it replaces info5536.jsonObj with the cached object. The logic is fine, but `flag` makes the reader trace the whole block to learn what it tracks. I'll rename it to `cacheIsCurrent` so the final branch reads as "use the cache when it is current." I'm leaving everything else as it is, including the explicit `== true` comparison, so the change stays purely a rename.

This is a rename of a local only, so no callers or other members are affected, and nothing outside the method needs to change. I'm doing similar readability renames of vague locals in other classes (`tf`, `compressData`, `waitingPrefab`) at the same time. Behaviour is unchanged. A test, if any, would only confirm that a matching version still selects the cached object and that a mismatch or missing cache still leaves info5536.jsonObj as it was.